The bone-isolation GUI script is hard to read and maintain. Its static `moverdetalhes` field is typed as a plain object, so every tag lookup has to go through a runtime coercion helper. The button handlers are written as verbose index loops with throwaway locals and redundant numeric casts. The class also carries empty constructors that do nothing. I want this script cleaned up so it reads like ordinary C#, with the tag field typed for what it holds. The isolate and restore behaviour players see must stay exactly as it is today.

Right now the GUI handler fills `estados` with every object tagged "osso" and fills `detalhes` with every object carrying whatever tag `moverdetalhes` holds. That field defaults to "vazio" and is set by the last clicked bone. Because the field is declared as `object`, the tag search has to check whether it is a string and otherwise call `Boo.Lang.Runtime.RuntimeServices.Coerce`. Pressing "- isolar" translates each bone by 100 on local z, enables the renderer of every detail object, puts it at the world origin and sets `isolar` to 1. Pressing "+ isolar" translates the bones by -100, hides the details, parks them at y = 100 and sets `isolar` back to 0.

The field only ever holds a tag name, so the real fix is to declare `moverdetalhes` as `string`. The coercion then disappears and the call becomes a plain `FindGameObjectsWithTag(moverdetalhes)`. I could keep the `object` type and swap the helper for a simple cast, but that hides the intent and still fails at runtime if something else ever gets stored there. Once the type is right, the compiler checks every writer. The one writer I know of is `legenda`, which assigns `legendadetalhe` to it. That field probably needs to be a string, or the assignment needs a conversion, and I should look at it before relying on this.

The loops become `foreach` over `estados` and `detalhes`. This removes the shared `oss` local, the copied arrays and the hand-kept counters. The float casts on the `Rect` and `Vector3` arguments go too, since integer literals convert implicitly, and so do the `(int)` casts on `isolar`. The empty instance and static constructors add nothing. Without the explicit static constructor, the field initializer still assigns "vazio", though possibly at a slightly different moment. Nothing shown depends on that timing. The same tidying is going into the sibling scripts, such as `legenda` (where `realtag2` becomes a string), `BoneHighlighter`, `LegacyBoneIsolator` and `buttonload`, so the style stays consistent.

I am deliberately keeping the behaviour the comments describe. The bone move stays in local space, so the -100 undo is only exact if rotation has not changed in between. The tag search still throws on an undefined tag. All details are still stacked at the origin. This work is about form, not about fixing those quirks.

To check it, I would confirm the project compiles once `moverdetalhes` is a string, including wherever it is assigned. Then a test should confirm three things. The default value is "vazio". One press of "- isolar" moves each "osso" object +100 along its local z, shows every detail object at the origin and sets `isolar` to 1. A following "+ isolar" moves the bones back, hides the details at (0, 100, 0) and sets `isolar` to 0.